The tutorial code is hard to read because its local variables, parameters and fields carry meaningless numeric suffixes: ow1, wInfo0, sInfo0, pInfo1, item1, preTime1, time1, rect1, vSub1, waitTime1. None of them tell the reader anything, and some hint at siblings that do not exist. Rename them to plain, descriptive names across the tutorial manager, the tutorial UI component and the play-tutorial step logic, so the code reads clearly for whoever maintains it next. Behaviour must not change at all: same rewards, same refunds, same phase setup, same prompt timing.

In TutorialManager the setup path looks up the owned "arms@smg" into ow1. If it is null, it clears owned weapons and adds the sell entry held in wInfo0 with its m_basicAmmo. If it exists with count above 1, it sets count to 1, calls Modify, and adds a single m_money to PersistentData.money. Soldier cleanup uses sInfo0 for the "Rebel1" refund. StartPlayTutorial builds the phase into pInfo1, and ClearUIs loops with item1. In each of these the digit is noise: every scope has exactly one such variable, so ow1 reads as though an ow0 should exist somewhere, and it doesn't.

So the fix is a pure rename: ow, wInfo, sInfo, pInfo, and ui for the loop variable, since the elements are TutorialUI components and "item" already means something else in this codebase (ItemManager, OwnedWeapons.Item). I am not reshaping anything. The single-m_money refund regardless of how many copies are removed stays as it is, with its comment, because this task is only about naming. The `ref pInfo` passed to Phases.SetPhaseInfo just follows the rename. Because pInfo is still the same local, whatever SetPhaseInfo writes back is still what MainManager1.StartPlay receives.

The same pattern exists in the related files, and renaming only one of them would leave the style inconsistent. In TutorialUI, the private field preTime1 becomes preTime, and the Update local time1 becomes time. That local name does not collide with the field, and Time.realtimeSinceStartup is written with a capital T, so it stays unambiguous. The foreach in the init path that hides every other TutorialUI under the same root gets ui as well. SetCavitySize and AlignMembrane take a RectTransform named rect1, which becomes rect. Inside those methods rectUP and rectDown are fields with distinct names, so nothing is shadowed. vSub1 is really half of v, so halfV describes it. I'll leave y1 in AlignMembrane alone for now; it is a coordinate and less misleading. In PlayTutorial, the field waitTime1 becomes waitTime, which touches every step that sets it (0.5, 10, 8, 15) and every comparison against Time.time minus startTime.

Edge cases for a rename are about binding. Renaming a private field could clash with a local or parameter of the same new name. I need to check that no method in TutorialUI or PlayTutorial already declares preTime or waitTime locally. These fields are not public, so Unity serialization probably isn't involved. Still, if either one carries a SerializeField attribute in the parts of the file I haven't changed, renaming would drop the saved value. I'll check that before committing. Any other callers of SetCavitySize or AlignMembrane pass arguments by position, so a parameter rename doesn't affect them unless someone uses named arguments, which I'll grep for.

Nothing else needs to change. No public API is renamed, no prefab references method names I'm touching, and the logic (the fps floor comment, the anchor branches, the reload guard in step 7) is untouched.

For verification, a compile is the main check, since a missed occurrence fails to build. Beyond that, a tutorial run should show the same results. The player ends with exactly one smg, money goes up by one m_money when duplicates existed, the phase uses levels 1 to 3 with a wave delay of 5, and the step timings fire at the same delays. A quick editor play-through of the prompt sequence, with the cavity animating around the same centre for each anchor setting, covers the UI side.